The data-entry dialog managers for a job's general data each handle typed decimal numbers in their own way. This one repeats the "turn dots into the current decimal separator" step inline more than a dozen times. Another page keeps its own private copy of the same rule. A third writes it out longhand. The rule should live in one place in the shared value-conversion library, and every page should use it, so that all numeric fields accept input the same way. What users see should not change: "12.5" and "12,5" both still read as twelve and a half under a comma-decimal culture.

Right now this manager writes values from two pages into FileDatiGeneraliLavoro. The price-analysis page has the overhead and profit percentages. The contract page has the legal, accident and bond retentions, VAT, the advance percentage and amount, and the bond amount. Each field is parsed with Convert.ToDouble after replacing "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. In the contract section, a local sepDec holds that separator. The same six contract fields are then parsed three times: once for the setters, again in the non-zero check that decides whether retention records are seeded, and again when each DatiRitenuteSal is built.

The logic itself is correct. The problem is duplication. The project-data page inlines the full expression. The company-data page has a private static SeparatoreDecimale that reads NumberFormatInfo.CurrentInfo. If anyone ever changes how typed numbers are normalised, it has to be found and fixed in every one of these places, and they can drift apart. The plan is a public static SeparatoreDecimale(string) in TsLibreriaGenericaCSharp.ConversioneValori, on ConvertiStringheAndNumeri next to the existing value-to-string helpers. The company page's private copy goes away, and every call site in these dialog managers uses the library method.

I'm keeping it as a string-to-string normaliser rather than a helper that also parses. The callers differ: most call setters directly, but the contract page compares against 0.0 and fills object initialisers. Keeping Convert.ToDouble at each call site keeps the change mechanical, so exception behaviour stays exactly as it is. The comment near the contract fields says an empty field throws after the text and date fields have been written. That stays true, because the helper does nothing but the replace. A parse-and-default helper would change that ordering quietly, and that is a separate decision. I also won't add a TryParse wrapper here for the same reason.

There is one subtle point. This file used CultureInfo.CurrentCulture.NumberFormat, and the new helper uses NumberFormatInfo.CurrentInfo. Those probably give the same separator for the current thread's culture, but I still need to check that nothing here sets a per-call culture that would make them differ. A null Text would still throw NullReferenceException on Replace, as it does today. Under a dot-decimal culture the replace does nothing, and a comma is read however that culture reads it, same as now. The sepDec local becomes unused and goes away. The new using directive sits between the System usings, which is cosmetic.

Other work: every manager that uses the helper needs the ConversioneValori using. The company manager loses its private method, and its calls have to be qualified with the class name. Other dialog managers outside these three probably do the same dot replace inline. They still need a search, so they can move to the library method too. The explanatory comments at the call sites still describe the behaviour correctly and can stay.

For tests, I'd target the library method directly. Under a comma-decimal culture like it-IT, "12.5" becomes "12,5" and "12,5" stays unchanged. Under a dot-decimal culture, "12.5" stays unchanged. An empty string stays empty, so Convert.ToDouble still throws on it. At the dialog level, one check would help: with all six contract values at zero, no retention records are created, and with one non-zero value typed using a dot, the stored DatiRitenuteSal carries the parsed value.